The view toggle on the main form changes the button and the tabs but never records its state in the settings file, so it does not carry over. Separately, turning word wrap on also forces the wrap-glyph setting on. Wanted: the view toggle stores its on or off value, and enabling wrap stores only the wrap setting.

In the handler that flips ViewButton, both branches change the checked state and walk TabStrip.Tabs, but neither branch writes elements(0). Whatever the setting held before stays on disk. I want the off value, StringLookup.ln(-1050527102), written when the button is unchecked, and the on value, StringLookup.ln(-1050492643), written when it is checked. These are the same pair of on and off values that frm_options uses. I put each write right after the Checked assignment so the stored value and the button agree. I still need to confirm that the existing save later in that handler covers this element.

In ToggleWordWrap, the on branch writes the on value to both elements(0) and wordelements(0). That matches the old summary, which said both settings always receive the same value. It is wrong, though: switching wrap on should not silently switch the glyphs on too. I drop the wordelements write only in the on branch. The off branch still clears both, since glyphs make no sense without wrap. I update the summary to describe this asymmetry. A test should check that, starting with glyphs off, turning wrap on leaves them off. It should also check that turning wrap off stores the off value for both, and that toggling view persists each state.